The generated Lua bindings for UnityEngine.Screen expose `dpi` to Lua as writable. Other wrappers in the same set also expose setters or members that the real Unity API does not provide. The wrappers should register only what the actual engine members support, so that bindings compile and behave against stock Unity.

Right now UnityEngine_ScreenWrap registers "dpi" with both get_dpi and set_dpi. The set_dpi callback reads a number from Lua stack slot 2 and assigns it to global::UnityEngine.Screen.dpi. Screen.dpi is a getter-only property in Unity, so that assignment only builds against a UnityEngine surface that had a setter. The wrapper was probably generated from such a surface. The same pattern shows up in other wrappers: settable AudioClip.length, Collision.collider/relativeVelocity, Application.platform/version/identifier/productName/companyName and others. There are also members like Animator.CurrentStates and Resources.Provide/Placeholder/Root that the stock engine does not have.

The fix is to register dpi as read-only (setter null) and delete set_dpi entirely. Only keeping the RegVar change would leave an uncompilable assignment. The getter and its exception handling stay as they are. I'd prefer regenerating the wrappers against the real assemblies, but hand-editing matches what the tool would emit. After this, a Lua write to Screen.dpi should raise the binding's read-only error, not reach Unity. A test should check that reading Screen.dpi still returns a number and that assigning to it fails.